Two problems in the in-game HUD. First, a queued notice can be shown out of priority order: when a high-priority notice is up and a normal, a low and then another normal notice arrive, the second normal one waits behind the low one. Normal notices should all come before low ones, and notices of equal priority should keep their arrival order. Second, stepping the camera option back from the first view to -1 should wrap round to the last view, the cockpit view, not produce an invalid index.

The camera setter stores value % m_configs.Length. In C# the remainder takes the sign of the dividend, so -1 stays -1, which is not a valid index into m_configs. The camera should wrap to the last configuration instead. I'm using ((value % n) + n) % n. It leaves non-negative values as they are, still gives 2 for 5 with three configurations, and now gives n-1 for -1. It still throws when the array is empty, as the comment says. Clamping at zero would be the other choice, but then stepping back from the first view could never reach the cockpit view. I'll extend the camera test: after the reverse-view checks, set Options.Camera to -1 and assert the field of view is 45, the cockpit value.

For QueueSlot, my guess is that deferred notices are kept in the order they arrive and priority is ignored, so a low notice that came first stays ahead of a normal one that came later. The fix is to put each new notice in front of the first queued notice with lower priority, after any notice of the same priority. That keeps equal-priority notices first-come-first-served and keeps low ones at the back.

The test follows a timeline. A high notice goes up. Then a normal, a low and a second normal notice arrive 25 frames apart, and each lasts 2 s. After another 65 frames, the shown sprite must be m_flip, the second normal notice, not the low one. The ordering among notices of equal priority needs no extra code.